In the free-user math gate, the array that holds the split age-range string from the config has a meaningless, inappropriate name. It should have a clear, descriptive name so the age-range parsing reads plainly and professionally. Behaviour must not change.

The code reads rangeVerifyAgeFreeUserMathNew from the config. If it is not empty, the code splits it on '-' into a local array. It then runs int.TryParse on the first and second elements. When a parse succeeds, it writes to RemindLessonsForFreeUser.minAge or maxAge. When a part fails to parse, the previous static bound stays in place instead of being set to 0. The logic is fine, but the array's name says nothing about what it holds and is not appropriate in a codebase. A name that says these are the age bounds makes the two index accesses read clearly.

This is a local rename only. The variable is declared and used inside this block, so nothing else has to change. The split, the parsing and the assignments stay exactly as they are. A test should confirm that behaviour is unchanged. An input like "4-7" should set minAge and maxAge. A part that cannot be parsed should leave its existing bound untouched.